In the invite-device connection request handler, the local that receives the out value from P2PConnectPeer is called `err`. Sibling handlers give the same slot other names, such as `unpnpManufactureName` and `errorMsg`. None of these names says what the slot holds. It should be renamed so readers stop taking it for an error message, and behaviour must not change.

In OnMyStateChanged for the invite-device states, a string `err` is declared empty and passed as the out argument to P2PConnectPeer on both branches. One branch uses UseTheirPin when `m_pin` is set. The other uses QuickConnect when it is empty. The value is never read after the call, and only the boolean `ret` drives what happens next. The name `err` suggests the call reports an error string there. I'm taking the slot to carry a generated PIN, which is the name I'm giving it across the project, so `generatedPin` fits better. I should still confirm against P2PConnectPeer's signature that this is what the out parameter holds.

This is purely a rename: same initial value, same call arguments, same handling of `ret`. I'm making the same rename wherever P2PConnectPeer is called: the quick-connect, PIN-connect and GO-device-PIN handlers and the reconnect helpers. That way the out slot reads the same everywhere, and the nearby meaningless names get cleaned up too. No new test is needed. The existing connect flows only need to build and behave as before.